Every hover or press on a TweenButton leaves its finished size tween alive in DOTween. Over time these build up for each panel. Completed tweens should be cleaned up on their own, so that no finished tween of a panel remains once it is done.

TweenButton currently starts each state change with target.DOSizeDelta(...).SetAutoKill(false), and the comment says the finished tween stays alive after it completes. Nothing appears to reuse or restart these tweens, so each hover, exit or press adds another one that lingers in DOTween's active list. Turning auto-kill on is the smallest fix. It lets DOTween kill the tween when it completes, and keeping a reference to restart it would be more code for no gain. I should still check whether anything depends on a completed tween sticking around, such as a Rewind call, but that seems unlikely. The comment needs updating to match.

In the UI test that already checks the panel's position and rotation after the animation, I'll also assert that DOTween's internal tweens collection has no tween whose target is the panel. Both tweens and Tween.target are non-public, so the test has to reach them through reflection. That makes it fragile across DOTween versions, but it checks the real condition directly.